The SD16A range dialog only offers three ranges: range 5 in C (0–1200), the same range in F, and range 95 for linear inputs. Other units can be set to other range codes. When such a unit is opened, the dialog has no entry for its current code, so the user can't see the real setting and can't pick a different valid range. SD16A should offer the same set of range codes that SR90 offers, for C/F and for linear or scaled inputs. Its own default rows must keep their existing names and limits.

Today sd16a_range_c, sd16a_range_f and sd16a_range_i each hold one entry. The matching sd16a_tbl_* mnmx tables each hold one row: 0–1200 with decimal point 0, 32–2192 with decimal point 0, and 0–1000 with decimal point 1. SD16A_Range looks these up by list position. When the register holds any other code, say 7, the combo has nothing to select. The lists were built from only what SD16A_Default writes, which is why they are so short. SRS10A and FP30 probably face the same limit, because their tables were written the same way.

SR90 already builds complete lists with sr90_codes and sr90_rows from code ranges: C/F uses 1–16, 31–35 and 41–45, and the linear ones use 71–74, 81–84 and 95. I'd rather reuse these builders than hand-type another copy of the SR90 rows. The catch is that SD16A's own rows for code 5 and 95 differ in text or limits. So I'll add overloads. One replaces the list entry whose winx matches a given struct_cmbbox. The other writes a family-specific range_mnmx into both columns of the row for a given code. For the linear list, the default 95 entry keeps the "95 (Linear)" label. The rows keep SR90's values, because 95 is in the linear group. I still need to check that those values match 0–1000 with decimal point 1.

SRS10A should then return the SD16A tables instead of holding its own copies. FP30 should get the same SR90-built lists, keeping its -1370/15070 row for code 5. A test should set the range register to 7 for several units and check that RANGE opens showing 7 and writes 5 after selection. FP30 shows its range read-only, so its register should stay at 7.